When the player replays after a crash, the truck is meant to be spun around 180 degrees from its current heading. Today it ends up facing roughly the same fixed direction whatever way it was pointing. The replay should turn the truck around relative to the heading it actually had, so it does not drive straight back into the obstacle.

In the replay handling for `truckChanger[idTruck]`, the code hides `deathWindow`, lifts the truck by 2 on y, and then sets a new rotation. It builds that rotation with `Quaternion.Euler` from `transform.rotation.y + 180f`. As the existing comment points out, `rotation.y` is a quaternion component between -1 and 1, not an angle in degrees. So the result is always close to 180 degrees, and the truck's real heading is thrown away. The fix is to read `transform.eulerAngles.y`, which is the yaw in degrees, and add 180 to that. Pitch and roll stay zeroed as before, which also rights a flipped truck. A value past 360 is fine because `Euler` wraps it.

For the test, I set the truck's yaw to 90 before "Replay" and then check that `eulerAngles.y` comes out near 270, allowing a small tolerance. The current code would give about 180, so the check tells the two apart.